When a user picks a delivery address for a sales order row from the delivery address browse, only the address lines, postcode, telephone and fax reach the row. City, county and country are lost, or stale values stay in place. The whole picked address should go to the row.

The copy step in the SOP delivery address browse writes each field of the picked result set into the order row at `useIndex` with `SpreadsheetIOAPI.PutValue<TOrder>`. It covers AddressLine1 through AddressLine4, then DeliveryPostcode, Telephone and Fax, but it never writes City, County or Country. Whatever the row held in those columns is kept, so the row can end up with a mixed address. The fix is to put those three values in the same way. I place them after AddressLine4 and before DeliveryPostcode so they follow the address order. I still need to confirm that `TOrder` and the result set both expose City, County and Country.

A test should save a delivery address with all three fields filled in and give the order row different prior values. It then picks that address through the browse and asserts that the row now holds the saved city, county and country. The pick list is a window, so the test can drive the copy directly through `InternalCopyResults` on the first item.